Exporting the documentation as RTF is only possible through the interactive flow. That flow asks for a file with a save dialog and then opens the result in the default program. Other parts of the application need to write the same RTF documentation to a path they already know, with no dialog and without launching a viewer. The output must stay identical to what the interactive export produces.

Right now the method that handles the RTF export does everything in one block. It calls Globals.SaveFileDialog with the RTF filter, builds the FlowDocument through ExportDocumentation(visualizations), and wraps its ContentStart and ContentEnd in a TextRange. It then opens a FileStream with FileMode.Create, saves as DataFormats.Rtf when CanSave allows it, and finally calls Process.Start on the path. Because the writing is tied to the dialog and to launching the file, no caller can get the RTF without that UI.

I'll move the document-building and stream-writing into a separate public method that takes the visualizations list and a file path. The interactive method will keep the dialog, the empty-path check and Process.Start, and delegate the rest. That avoids copying the TextRange and stream logic into each caller. The behavior is unchanged: FileMode.Create still overwrites an existing file, and if CanSave returns false the file is still created but left empty. The new callers probably live in other files and still need wiring. A test should write to a temp path and check that the file starts with an RTF header.